The client web service test fixture seeds its LIS and report-centre rows with SQL text that embeds every value as a quoted literal, including Chinese patient names, hospital names, diagnoses and antibiotic names. Whether those characters reach the tables intact probably depends on how the server reads literal text, so tests that compare returned names and results can be unreliable. It is also out of step with other tests that already pass values separately. All string data in the fixture's seeding and cleanup should reach the database exactly as written, so that assertions compare against real stored values.

The constructor in this fixture runs `Dispose()` first to clear any leftovers. It then creates the `ClientService` and seeds rows through the `Lis` and `Center` helpers. Those rows cover the hospital name in xt_yymc_print, a TCT record, a TS report with its result lines, a microbiology sample with its item and drug-sensitivity detail, and three T_ReportCenter rows pointing at them. Almost every value is written straight into the SQL as a quoted literal. The exceptions are the `Centre` title in the t_tsbg insert and the two t_tsbg_jg result strings, which already go in as `@p0`/`@p1`. So the helpers clearly accept trailing values bound as `@pN`.

The problem is the literals carrying Chinese text: '周小芳', '示例第六医院', '未见上皮内病变或恶性病变', '大肠埃希菌', '氨苄西林', '南京', '微生物' and so on. A plain quoted literal with no Unicode marker is probably interpreted through the database's default code page. Depending on collation, those characters can be stored as something other than what the test later asserts. A bound string parameter carries the value as-is, which avoids that dependency. Other test files already seed this way, and I am converting the one-row TCT insert in the version test in the same pass. So moving everything onto parameters also makes the suite consistent.

I could add a Unicode prefix to each literal instead. That is easy to miss on the next edit, though, and it leaves two styles in the codebase. Passing values to the existing helpers needs no new machinery. I am converting the ASCII-only strings too, such as '2T6001', 'T62001', 'T6doc' and 'ym', so each statement follows one rule. I am leaving pure integer keys and constants inline, such as 620001, the xmbh/xh/lxxh values of 1, and the web/IsReport flags, because they carry no text.

The parameter order needs care in a few places. In the t_tsbg insert I want to keep `Centre` as the first argument, so title_1 takes `@p0` while the remaining columns take `@p1` through `@p6` in order. The three-row T_ReportCenter insert becomes `@p0` through `@p32`, eleven per row, with the trailing 1, 1 still literal. The argument list has to line up exactly, or a row silently gets shifted columns. Some values are strings bound to columns that may be typed differently. The date '2024-03-05' goes to Cdrq, '620001' to Sampleid and '4' to PageType, and the server will have to convert them as it did with the literals. The empty Sampleid for the microbiology row must stay an empty string rather than turning into a null.

Cleanup has to match. `Dispose()` deletes by dh and ybbh using the same codes, so those become parameters as well. The report-centre delete uses LIKE with the prefix. The `%` wildcard moves into the bound value "2T6001%", so the pattern still matches all three Ybid values. The deletes keyed on 620001 keep their inline integer.

What the tests should pin down is that data round-trips unchanged. The names and texts the service returns for the TCT, TS and microbiology reports should equal the exact Chinese strings seeded here. Seeding and cleanup should also leave no rows behind, since `Dispose()` runs both before and after.